Position coordinates entered or shown in the site grids are scaled by the site's small grid square size instead of its stage size. A site unit should be stageSize / 1000 metres. Today, sites whose square and stage sizes differ store and display the wrong positions.

UpdateLibraryPosition takes the site's squareSize, computes 1000 divided by it, and multiplies typed coordinates by that factor before storing them. The grid's cell-update handler uses the same wrong field. So does the reverse scaling that fills the position grids, along with the model-size and box-size calculations. squareSize is the small grid square, not the measure that defines a site unit, so the conversion only comes out right when the two fields happen to match. I'm switching the field in every place to stageSize rather than patching just one path. If only the store path or only the display path changed, a value typed and then read back would no longer round-trip.

The division is unguarded here. A stageSize of 0 gives an infinite factor, as it did before with squareSize, and the comment says so. I'm updating the comment to use stageSize with the 50 → factor 20 example. The test fixtures that set squareSize to drive the conversion need to set stageSize instead. Where both are set, the values should differ, so a test would fail if the code still read squareSize. A test should pin down that with a stage size of 50, entering 2.5 stores 50, and that the grid shows 2.5 again.